The UI pages and dialogs still send their tracing and warnings through the old `JalleRa` logging facade. That name says nothing about its purpose, and its use is scattered across files. Every call site should move to the clearer `Logger` name so the codebase reads consistently and new code has one obvious logging entry point.

In this settings page the static `TraceActive` flag is computed through `JalleRa.IsTraceActive(typeof(GlobalSettingsGeneral))`. The two `ProcessEvent` warnings, one for a missing element alias and one for an unhandled event ID, go through `JalleRa.Warning`. The same pattern repeats in the other dialogs and pages, with `Debug` and `Warning`. The obscure facade name is the only thing wrong here, so I'm doing a pure rename of the call target to `Logger`. Method names, argument order, the `TraceActive` gating and the message strings all stay exactly as they are, so log output and control flow don't move. I'm not wrapping or aliasing the old name, because a partial migration would keep the confusion alive.

What else has to change: the class itself presumably needs renaming, or `Logger` must already exist with `IsTraceActive`, `Debug` and `Warning` matching these signatures. I still need to check that, and that no other `JalleRa` references remain anywhere. A successful build is the main check. A test could confirm that `Logger.IsTraceActive` still honours per-type trace settings.